On Pag_ManualRollback, the radio choices show bare letter codes (S, D, E, R, and K, R) instead of readable captions. Users can't tell what each option does. Each choice should be captioned in Spanish with what the code reads that value as.

Today Pag_ManualRollback renders its two option groups with the stored code letters as their visible text, so users see "S", "D", "E", "R" and then "K", "R". The values themselves are what the code-behind reads. So I want to keep the values and change only the visible text: Sistema, Destrucción, Exportación, Regularización for the first group, and Conservar relación de registros / Eliminar relación de registros for the second. The R in each group means different things, which is one more reason the bare letters confuse people. I should check how the code-behind actually interprets each value before I settle on the wording.

The test only loads the page and inspects the HTML. It should check that each caption appears as element text, i.e. wrapped between `>` and `<`. It should also check that no label still reads ">S</label>" or ">K</label>", which shows the S and K letter texts are gone.